Scripted stranger messages never show up in chat. With five saved messages, every valid index from 0 to 4 stops at the count check and nothing is displayed. An index should move on to display only while it is still within the saved messages, so each scripted line appears at its timing.

In mainplayscript, the node that compares the message index (local_165_System_Int32) against the message count (local_194_System_Int32) currently branches on GreaterThan before calling Relay_AtIndex_172. The check is backwards. A valid index 0 to 4 with five messages stops, and only an index past the end, 6 or more, goes on to AtIndex, where it would fall off the list. Flipping the branch to LessThan makes indices 0 to count−1 continue and stops at count or beyond. That one outlet fixes both ends, so I don't need an extra bound check or an adjusted count. The comment above the branch has to be rewritten to match.

A companion node, Relay_In_123, probably also needs to copy its Target into local_KeyNameSS_System_String the way 119 does. A test should save three messages with timings 2, 5, 9. It should see the first appear after its timing, then two lines, then all three listed newest-first, and then no further chat once the set is exhausted.